ListScreen carries a nested wrapper around the static CombatEngine that shadows the real type. In subclasses, CombatEngine therefore means the wrapper, so some calls need a global:: qualifier to reach the real engine. Remove the shadow so every list screen refers to the static engine the same way.

Right now ListScreen<T> declares a protected nested CombatEngineView class and a protected CombatEngine property that returns an instance of it. The view only forwards IsActive, StatCalculator and EvaluateCost to the static InfiniteCave.CombatEngine. Because the property shares the type's name, the simple name CombatEngine inside any subclass binds to the property. Anything the view doesn't forward, such as IsSkillUsable or HighlightedCombatant, has to be reached with global::InfiniteCave.CombatEngine. So the code uses two spellings for the same engine. I'd rather delete the view than add the missing members to it, because keeping the view means every new engine member needs a new forwarder.

Once the view and property are gone, the name CombatEngine resolves to the static class, so the existing calls to IsActive, StatCalculator.AllSkillEffects and EvaluateCost in SkillScreen and StatusEffectsScreen should still compile. The inventory-style screens also change: one drops this.CombatEngine.IsActive in favour of the static call, and another drops the global:: qualifiers. I should probably search for any other this.CombatEngine uses among ListScreen subclasses. A build is the real check, plus a quick run confirming the trigger labels still blank during combat.